The branch list for the order letter (Bestellbrief) still offers branches that have been deleted, so a letter can go out with a deleted branch as sender. Only the client's non-deleted branches (fili), each with its address, should be listed. The branch objects should also carry the branch key, the way the mandant and the new article and size data already do, so the letter can be matched per branch. Each row should still be built correctly when a branch has no address.

Right now BestellFilialeMapper selects `SELECT *` from fili left-joined to adre, filtered only by fili_mandant. ErzeugeDatenObjektAus builds a fresh BestellFiliale by hand. For every row it creates a new DatenMapper<Fili> instance, and a new DatenMapper<Adre> instance when the row has an address, and casts the IDataRecord to IDataReader so it can call ErzeugeUndAktualisiereDatenObjektAus. Nothing filters on fili_deldat, so deleted branches come back. Because the object is built by hand, any property of BestellFiliale beyond Fili and Adre never gets filled.

I'll add `fili_deldat IS NULL` to the WHERE clause, before PlatzhalterWhere, so extra filters still append after it. The select gets table aliases and names `fili.*` and `adre.*` explicitly, plus `fili_key_fili AS KeyFili`. I'll then call base.ErzeugeDatenObjektAus so the generic mapper fills KeyFili by column name. Fili and Adre are then set through two mapper fields built once and reused on every row, and the IDataReader cast goes away. This matches the pattern I'm using in BestellMandantMapper and in the new BestellSortimenteMapper and BestellArtikelMapper, which also carry a KeyFili. I'm not keeping the object initializer, because it bypasses the base mapping and KeyFili would stay empty.

Edge cases: a branch without an address still gives Adre null, because the check on adre_key_adre stays the same. The ORDER BY on fili_fili is unchanged. I still need to confirm that BestellFiliale has a KeyFili property the base mapper can fill, and that ErzeugeDatenObjektAus on the child mappers reads the same columns the old update method did. A test should check three things: a branch with fili_deldat set is excluded, KeyFili equals fili_key_fili, and a branch with no address returns Adre null while Fili is filled.